The erode/dilate render loop asks the structuring element for its dimensions in the condition of every inner loop, once per row and once per column of each pixel's window. It also reads the intensity into a local that nothing uses. Tidy this hot path so the mask's size is read only once, without changing the output.

Right now the render method sets `half` from `structElement.GetLength(0)`. Then, for each pixel, the row loop bound calls `structElement.GetLength(1)`, and the column loop bound calls `GetLength(0)` again on every pass over a row. A multidimensional array's dimensions can't change inside the method, so these calls just repeat work in the innermost part of the filter. They also make the bounds harder to read. The `radius` local copied from `token.Intensity` is never read, because the window size comes entirely from the mask.

I will read `columns` and `rows` once, next to the mask, and derive `half` from `columns` exactly as it is derived today. Both loop bounds then use those locals, and I drop the unused `radius`. The window offsets, the counter `i` that tracks the column index, and the edge clamping stay as they are, so every pixel should come out the same. A useful test renders a small image with erode and dilate at a few intensities, including a mask shape with extra cells such as the circle. It should compare the results pixel for pixel against output from the current code.